SetDate reads the "Date" attribute using the current culture's rules. As a result, the "dd/MM/yyyy HH:mm" text that GetDate produces is misread or rejected on some machines, and the day and month can get swapped. SetDate should always accept what GetDate gives, whatever the culture. Other forms should keep working as they do now.

Each SetDate implementation parses "Date" in its own way. Two call DateTime.Parse with the current culture. One passes a DateTimeFormatInfo whose ShortDatePattern is "dd/MM/yyyy". So whether GetDate's own output round-trips depends on the thread culture. The wave flow test forces en-US around the call, but it passes because the flow path reads the day first whatever the culture; under en-US rules "02/01/2025" would parse to 1 February. The fix is to try an exact parse with "dd/MM/yyyy HH:mm" first and fall back to DateTime.Parse for anything else. That keeps current-culture and ISO input working, and an unreadable date still throws as before.

The hub, log and flow paths all need the same treatment. I'll drop the culture switch from the flow test. The log and hub tests should send "07/03/2025 03:04", where day and month differ and a swap would show, and check that the clock reads 7 March.